Two things are wrong in editing and in space levels. Between runs, a held pointer drags the selected piece wherever it goes, even when the press began on empty space or on another object. In the level creator, the level's own objects, such as a star, cannot be dragged at all. In space levels, a ball orbiting a planet ignores an impulse and stays on its circle. The wanted behaviour: a press picks up only what it begins on and moves it until release, and an impulse knocks the ball off its orbit. The tests should state all of this.

The tutorial test in this class moves the piece with one held frame at the target: it sets the mouse down at `place`, runs a frame, and expects the puzzle hint to disappear. That only works because `EditorGame` snaps the current selection to any held pointer. I am making a press select what lies under its first point, and only that piece follows until release. So the test has to press where the piece actually is and then carry it to `place`. The piece sits at the world origin, so the press starts at `Camera.main.WorldToScreenPoint(Vector3.zero)`. I am adding a `TestGame.press` helper that holds the pointer for one frame per point and then releases. The tutorial test and the menu tests can share it.

The level creator should also let the level's own selectables be dragged, not just placed pieces. In the existing level-creator test, after checking the pieces and the slot count, I press on `Star1` under `Esencials/Stars` of level 3 and drag to screen point (540, 1440). Then I assert the star lands at (0, 2.5, 0). That checks both halves of the new rule: the press starts on the star, and the star follows the pointer. It also checks that the level's pieces are pickable when editing a level.

For space, `Ball.FixedUpdate` puts the ball back on the planet's circle every step, so anything that moves it is undone. The cleanest fix is not to make the impulse tell the ball explicitly. Instead, the ball remembers where the orbit last put it and the speed it had. If it is found farther away than one step of that speed plus gravity can carry it, with a small margin, it drops the planet. An orbit's own motion must never trip this check, which is the edge case the margin covers. `setRocket` should go through `setOrbitPlanet(null)` so the orbit flag is reset in one place.

The new `impulseLaunchesOffOrbit` test builds space level 1, places an impulse, plays, and hits the planet. After half a second it checks the ball is 1.4 from (1.5, 2), which means it is on the orbit. Then it hits the impulse and waits again. It pins the x velocity at 0.8, which is the space force along the impulse's right. It also pins the x position at 26 fixed steps of 0.02 at that speed, which shows the ball travels straight and is not pulled back.